The admin app's start screen, the panel that shows the login status and root folder with the project buttons, does not build here because one call that makes sure the text element has a Text component does not resolve. It should compile and show that status text as before, so the admin tools can be started and tested.

The start screen builds a vertical panel and adds a text element holding the login status (ending " on zenterio.eu"). It then calls GetOrAddComponent<UnityEngine.UI.Text>() on whatever aEx_addChild returns and ignores the result. The bare GetOrAddComponent probably comes from a helper library this build does not have, so the file fails to compile. The project's own extensions use the aEx_ prefix, like aEx_addChild and aEx_delete, so the natural fix is to call aEx_GetOrAddComponent instead. I still need to check that it exists for this receiver type and returns the existing component or adds one. I prefer it to dropping the call, because it keeps the guarantee that a Text is there, and to adding another unprefixed helper that might clash later.

Other bare GetOrAddComponent calls elsewhere probably fail the same way and need a search. A test should start the admin app and check that a text starting "Not logged in on zenterio.eu\nRoot folder =>" appears. It should also check that clicking "Analyze Project" before logging in shows "Please log in first!".